The shared project no longer builds: inside the TorreLor.CustomRenderers controls, the bare name View now resolves to the app's TorreLor.View namespace instead of the Xamarin.Forms view type. These controls need to compile again with their current behaviour unchanged.

This control's GetContent returns a View, and the code that builds content from ItemsSource casts ItemTemplate.CreateContent() to View. From inside namespace TorreLor.CustomRenderers, the compiler searches the enclosing TorreLor namespace before the file's using directives. Because TorreLor.View exists as a namespace (it holds TorreLor.View.Property and TorreLor.View.ContentViews), View is bound to that namespace and used where a type is expected, which is an error. The same failure hits AdMobView, HybridWebView, and the applyButton local in the property page.

I could rename the TorreLor.View namespace, but that touches every page and XAML reference. A using alias would also work, but I would need one in every affected file. Writing Xamarin.Forms.View in full is explicit and changes only the affected lines. Runtime behaviour stays the same, including the cast failing if the template does not produce a view. The check I care about is that the whole solution compiles, so I still need to look for other bare View uses under TorreLor.*.